When a task cannot be saved, for example because a shortcut folder is missing or the task file cannot be written, the new-task wizard closes with the OK result and gives no sign of the failure. The error is only logged. Users need to be told that the task was not saved, and why, so they do not rely on a task that does not exist.

In btnFinish_Click the wizard builds the task through SingleTaskModel.Singleton.AddTask(), sets the name, the checked programs, the link options and the priority, sets the icon from the first program when there is one, then calls task.Save(), sets DialogResult.OK and closes. Today Task.Save catches every exception, logs it and swallows it, so the wizard never learns of a failure. I am making Save rethrow after logging. Once I do, every caller has to handle the exception, or the wizard will crash on an unhandled exception. The task list form's AddTask and btnCopy_Click need the same treatment.

I wrap the whole build-and-save block in a try, because AddTask itself can throw too. The catch shows a MessageBox naming txtName.Text with ex.Message, captioned with the form's title. After the catch the dialog still returns OK and closes, which lets the caller refresh its list and show whatever got partly written. A test should pin down that Save throws DirectoryNotFoundException when the task file's folder does not exist.